In the guild store, a hero who has an equipped wing model and has fashion display on cannot preview items. Clicking an item slot shows the hero's current outfit and weapon on the preview dummy, not the selected item. The dummy should show the selected item and still wear the hero's equipped wing, so players can see what they are buying.

In GuildStoreFrame there are two places that rebuild dumyPreview. Both do the same check: if Hero.MyHero.EquipWingModelID is above zero and FashionManager.m_bShowFashion is true, they call SetRoleData with Hero.MyHero.DressingModels and Hero.MyHero.WeaponID. That drops the preview arrays this frame has already built for the selected item. The existing comment even describes this as the selected item not appearing on the dummy. The wing override is the only thing this branch is meant to add, so the dress models and weapon should come from DressModels and WeaponId, the same preview data the else branch works from.

I'll keep the branch and change only the arguments, so the equipped wing model still wins over the preview wing. I'll also reword the comment to say just that. Both call sites need the same fix, or one path will still show the hero's own gear. For the test, I'll set EquipWingModelID to a non-zero value, click two different slots, and check that the head model in DressingModels follows each selected item while WingID stays equal to the equipped wing.